Closing a new, unsaved project while logged out does not work when the user chooses to save. The app correctly asks whether to save, then for the login, then for the project name. But finishing that save breaks the reply instead of returning the user to the normal screen with the menu. The project should be stored under the chosen name, and the user should land back on a page with the usual menu, including Open. Closing with unsaved work is an everyday action, so this path has to work and needs a test.

After the page work is done, the menu module works out home page mode from the first breadcrumb, whether it is missing or points at page 0. It then always calls CreateMenuBar with resultList. That is fine when a request comes from an ordinary page, because there is a result list. The save-on-close path, AskAndSave, has no result list. So resultList probably arrives as null there, and building the menu bar from it fails. The user has already been through the login and the name dialog and still gets a broken reply.

There are a few ways to fix this. I could make up a result list for the save-on-close path, or teach CreateMenuBar itself to cope with null. Making up a list would mean inventing state the path never has. Changing CreateMenuBar would hide the case from every other caller. I prefer a guard at this one call site: skip building the menu bar when resultList is null, with a comment naming AskAndSave as the reason. The home page mode calculation can stay where it is. Whether the rest of that path gives the user a proper menu still needs checking, and the test will do that.

The existing test in RAC.Tests never reaches this path. It starts a project, presses btnSave, and so goes through login and naming straight from the page. I will change it to close with btnCancel, answer "Yes" to the save question, log in with the same test credentials, and give the name "Harbour". To check the result of that last step, SaveAs needs to return the Reply from its btnSave click instead of discarding it. The test then asserts that the reply has lnkMenuOpen. It also opens the list and the project and checks that "Harbour Office" came through. At that point only one project exists, so btnOpen without a row selection should be enough.

The rest of the test keeps the save-as checks. The dialog is pre-filled with "Harbour", and saving under that stored name asks before overwriting. Then a save as "Harbour 2" follows. After it I press btnSave before btnCancel, probably so the close does not run into the unsaved-changes question again.

For the final list I count ROWx idents rather than matching names with a regex, so that exactly two stored projects are asserted. I then use Row to show that both "Harbour" and "Harbour 2" are present. The test should pin down three things: saving on close while logged out ends with a usable menu, the saved content persists, and the later save-as and overwrite flow still produces exactly the two named projects.